In the treasury upgrade code that fills in BaseCurrencyAmount for RcvSbjItem, PaySbjItem and RcvPayDoc, the local variable holding the base currency is named `bCurr`. The abbreviation makes the repeated SQL filters and update statements harder to read than they should be, because a reader has to stop and work out what "bCurr" means each time it is used. Please give it a clear, descriptive name that says it is the base currency. Behaviour must not change at all: the same rows should be converted or copied, and the same SQL should be produced.

This region takes the base currency type from `CKernelMgr.Instance().BaseCurrencyType` and casts it to an int. It then handles three tables in the same way. If the BaseCurrencyAmount column is missing, it adds the column. Rows whose CurrentCurrency is neither the base currency nor 0 are loaded through the object model with `CPersistable.GetList` and converted one by one. The remaining rows get Amount copied into BaseCurrencyAmount by a direct UPDATE. The base currency integer is used in six places, twice for each table, as the `{0}` argument of `string.Format`.

The problem is only readability. `bCurr` is terse and could be read several ways. The comment above the variable talks about "the base currency", so I want the identifier to say that too. I'm choosing `baseCurrency`, which matches the property it comes from and the wording of the comments.

I thought about two larger cleanups: pulling the three nearly identical blocks into a helper, or turning the value into a constant or field. Both go beyond a naming fix and would touch control flow in upgrade code that runs once against real databases, so a regression there is costly. A plain local rename keeps the scope obvious and leaves the generated SQL byte-for-byte the same.

The part that needs care is the format strings. The GetList filters use `{{0}}` as an escaped literal placeholder, which the persistence layer probably fills in with a table alias, and `{0}` for the currency value. Renaming the argument changes none of that, but I will check that every `string.Format` call still passes exactly one argument and that no `{{0}}` escape gets altered by accident. The variable is declared inside this method, and all six uses sit in this region. Before renaming I also need to check that no other local or field named `baseCurrency` exists in the enclosing scope, because C# would reject a conflicting local declaration, or a field could be shadowed without notice. Nothing outside this method should depend on the local name, so no other file has to change.

Edge cases stay exactly as they are. Currency 0 is still treated like the base currency. The NOT IN and IN filters still split the rows into two complementary groups. The per-item conversion and its exception handling, which reports failures through `CMessengerMgr.Instance().ShowAlert`, are unchanged. Each table's block still runs only when `DBOpr.AddColumn` succeeds, and only if `DBOpr.FieldExist` reported the column missing.

For verification, the main thing a test should pin down is that the SQL text sent to `DoNonQuerySQL` and the filter strings passed to `GetList` are identical before and after the rename, for some base currency value. For example, with base currency 1 the RcvSbjItem update should still read "UPDATE RcvSbjItem SET BaseCurrencyAmount = Amount WHERE CurrentCurrency in (1,0)". A clean compile plus a quick run of the upgrade path against a database that lacks the column should be enough to confirm the refactor is behaviour-neutral.